When a grenade man throws from far away, so that the grenade is in the air for a long time, the arc comes out wrong: the grenade does not reach its highest point halfway between the thrower and the player's cover. Short throws look fine. The grenade's curve is reused from one throw to the next, and long throws seem to leave it in a broken state. Every throw, whatever its distance or flight time, should peak midway along its path. Grenades are meant to arc over cover, so a misplaced peak makes the attack look wrong and can change where it travels.

GrenadeBullet rebuilds its height curve on every throw. It builds three keyframes, a start, a peak and an end at duration, and moves the existing keys in place with AddKey at indices 0, 1 and 2, always in that order. Moving a keyframe in a Unity AnimationCurve probably re-sorts the keys by time. If the new peak time is at or past the current end key's time, moving index 1 first slides it past the old end and swaps the two. The move to index 2 then lands on the wrong key, and the peak ends up somewhere other than the middle. This happens whenever a throw lasts at least twice as long as the one before it. A 2 s flight after the initial curve, which ends at time 1 with its peak at 0.5, is such a case.

I could replace the whole key array or build a new curve each throw. But the code deliberately reuses the curve, so I will keep the in-place moves and pick the order instead. If the peak's new time is strictly less than the current end key's time, I move the peak first and then the end. Otherwise, and that includes the equal case, I move the end first and then the peak. Either way no single move crosses a neighbouring key, for shorter throws and for longer ones. The comment should say why the order matters.

For the test, the grenade man's factory needs a speed setting. It will default to 20, so the existing tests behave as before, and the new test can pass 10 to get a slow, long flight. The test waits for the grenade, takes the midpoint in z between the enemy and the grenade's Target, and follows the grenade for up to 3 s or until it is destroyed, keeping its highest position. It then asserts that this position's z lies within 1 unit of the midpoint.